The assault creator cannot currently remove a member from an alliance assault party. The creator should be able to select a member in the assault details, confirm the removal, and have the server told about it, with the party list updating to show the member gone.

Today a creator can open the assault info panel and view the details of an assault with its filled party places, but cannot do anything to another member. I want clicking a filled party slot belonging to someone else to open a removal panel. Its remove action asks for confirmation through the usual alert. A yes sends "act.apc" with the assault id, the creator id and the uid of the member being expelled. The party view then refreshes from the server's response rather than being edited locally, so the client and server stay consistent. I reuse the existing alert flow for the confirmation instead of building a custom dialog.

Other pieces probably need work too. The party item's click handler needs wiring. The fake server in the tests needs to answer "act.apc" with an updated assault that no longer lists the member. The new test should start with two filled places, expel "Asa", check the exact request line, and then expect one filled place whose first entry is "Ragnar".